The Ali-to-Ali product save plugin marks its source and target with the old platform enumeration, through an attribute with an awkward doubled name. Other plugins now use the shop-type values from the shared API contract. This plugin should match them so every plugin describes shop pairs the same way.

Right now AliToAli carries ShopCrossPlatformAttributeAttribute(Platform.Ali, Platform.Ali). Sibling plugins are moving to the shop-type enumeration in JSON.GTA.API.Contract: DhgateToAli and the TaoBao packet plugin both switch. So this one has to move as well, or it stays tied to Platform. I'll write it as ShopCrossPlatform((int)ShopType.Ali, (int)ShopType.Ali) and add the contract using. Going by that call form, the attribute probably now takes plain ints rather than a Platform value. I'll cast explicitly instead of keeping an overload that accepts Platform, because a second overload would leave two ways to say the same thing.

I still need to check that ShopType.Ali has the same numeric meaning wherever plugins are matched by this attribute. If the values don't line up with what Platform.Ali meant before, the lookup would quietly pick the wrong plugin, or none. Any remaining uses of Platform or the old attribute name elsewhere probably need the same update. A test should check that the plugin lookup for the Ali-to-Ali pair still resolves to AliToAli, and that the Dhgate-to-Ali pair still resolves to DhgateToAli.